The CLI wrapper classes, DRAVIVIOUserCLI among them, read awkwardly. Calls like System.GC.KeepAlive and System.GC.SuppressFinalize carry needless (object) casts. Null assignments to the native pointer fields repeat the pointer type in a cast. The protected Dispose(bool) overload names its parameter A_0, and its header comment documents that meaningless name. I want these classes to read like ordinary hand-written C# that follows the standard dispose pattern, without changing any behaviour, so future maintenance and review are easier. The same cleanup should apply across the sibling wrapper classes.

DRAVIVIOUserCLI wraps a native WCVTUser pointer. Its destruct method deletes the native object and sets _pwUser to null, written as a cast of null to WCVTUser*. The four boolean members each call into Module1 (dqc, dqd, dqe, dqf) when __pwUser is non-null. They return false when it is null. On both paths they call System.GC.KeepAlive with this cast to object. Dispose() calls Dispose(true) and then GC.SuppressFinalize, again with an object cast. The protected virtual Dispose takes a bool named A_0 and calls destruct only when it is true. The comment block also describes A_0.

None of this is wrong, it is just noise. The casts add nothing. KeepAlive and SuppressFinalize take object, so passing this converts implicitly. A null literal assigns directly to any pointer type in unsafe code. The parameter name A_0 tells the reader nothing. The conventional name is disposing, and the comment should match it. I considered leaving the names alone and only stripping casts. But the parameter rename is the part that most helps a reader recognise the dispose pattern, and renaming a parameter of a protected virtual method does not change any override binding in C#. A caller could only notice it through a named argument such as A_0: true. That seems unlikely, but I will still check that no subclass or caller uses named arguments here. The MarshalAs U1 attribute on the parameter stays as it is.

Behaviour must stay identical. KeepAlive is still called on both the null and non-null paths, so the lifetime guarantees around the native calls do not move. The false-when-no-native-user fallbacks and their comments stay as they are. Disposing from a finalizer path with disposing false still skips destruct, exactly as before.

The same edit belongs in the sibling wrappers. DRAVIVIOMainProcessCLI needs the same parameter rename and cast removal. DRAVIVIOHandlerMarkCLI and DRAVIVIOHandlerTrainSetCLI need the cast removal, plus dropping the redundant void* cast and @ prefix on NativeMethods.delete. That delete change needs a check that the method's signature still accepts the typed pointer implicitly. The TrainSet handler's base class also gets renamed to TrainSetObserverRegistry, which touches its declaration and the doc comment. No new test logic is needed. Existing tests should keep passing, and I would want them to still confirm that the getters return false or 0 with no native object, and that a second Dispose call is harmless.